Nothing guards how the outline column picks up indentation. It groups rows by the indent of each cell in the chosen column, so reading that column must return one format per row, in row order. A test should fail if row and column ever get swapped.

Setting OutlineColumn.ColumnIndex makes the sheet group rows by the indent level of the cells in that column. So the range data for a single column must come back as a column of formats, one per row. GetRangeData probably takes a start row, a start column, a row count and a column count. If rows and columns were confused there, the outline would read the wrong cells, and nothing would catch it. No production code needs to change; what is missing is a test that pins this behaviour down.

The test should put Year, Term, Week, Year in A1:A4 and indent A2 and A3 by 1 and 2. A row-wise read of the column must not pick those up, so I also give B1 an indent of 3 as a distractor. Then I assign the outline column and check two things. A 4-by-1 read gives indents 0, 1, 2, 0. A 1-by-2 read of the first row still returns 3 for B1. Cells with no indent may have a null Alignment, so the column check should treat null as 0.